Two screens misbehave (issue 29). In About → Log, the log rows should work as a multi-selection: clicking a row selects it, Shift+clicking another row selects every row between the two, and Copy Selected puts exactly those lines on the clipboard and confirms with a popup. On the upgrade (More Solitaires) screen, after Get It shows "Opening browser...", the sample playing behind it restarts when it ends. That restart must not clear the message or close the screen. After the window loses and regains focus, Done should still return to the main menu.

The log screen builds its list in LogScreen.ApplyData. It sets the tint, turns multi-select on through LogTextBox.EnableMultiSelect, sets the flags, fills the items through GetEntryLabel, and scrolls to the last entry. The way multi-select is switched on there is suspect. I plan to switch it on explicitly with SetMultiSelect(true), so the state is set rather than depending on whatever EnableMultiSelect does to the box. I still need to check the text box to confirm that a plain click and a Shift+click then produce the checked indices I expect, and that Copy Selected reads from those same indices.

The upgrade screen problem comes from its sample looping. When the sample ends, GameVideoScreen.Dismiss moves to NextVideo, and RecordingPlayer.Teardown resets the view. That reset probably also clears the busy message that Get It put up, and it may drop the finish screen as well. The fix belongs in that teardown path, not in the test file. I need to look at what Teardown resets and keep the message and the screen stack out of it. I do not want a workaround such as re-showing the message after each restart, because that would flicker and would hide the real coupling.

Other parts of issue 29 go in alongside this. In Twenty, GenClass.DealToEmptyPile should wait while the gestures are busy, because the running move already has this method queued as its completion callback. Starting a second deal over that move is what leads to "Animation already On", "Not prepared" or an overwritten callback. There are also the help screen's glossary buttons and Twenty's lesson, which get their own tests elsewhere.

For the log test, I open About and then Log, and read the text box's visible range and screen bounds. To hit row r, I click at the vertical centre of its slot, computed as (r − first + 0.5) × height / (end − first). I work near the bottom, at rows last−2 and last, because the list is scrolled to the end. Shift is sent as LeftShift through AppGame's private OnKey, since the test host has no typed Shift-click. After the first click, the checked indices should be exactly last−2. After the Shift+click they should be last−2, last−1 and last. Copy Selected must raise a popup. The clipboard text must start with "Selected log entries" and end with a blank line, then the three GetEntryText lines joined by newlines, then a trailing newline.

For the upgrade test, I open More Solitaires and take the RecordingPlayer from the session. I click Get It and require a busy message. Then I poll every 10 frames, for up to 300 rounds, until GetCurrentStateIndex drops below its previous value, which marks the restart. After that the busy message must still be on, and the current screen must still be FinishScreen.

Because a real browser launch takes focus away, I also invoke OnGameDeactivated and then OnGameActivated by reflection. After that, Done must land on MainScreen. Both tests run inside try/finally with BackToMain, so a failure does not leave later tests on the wrong screen. One edge case is a log too short to have three visible rows. The test assumes the log already holds enough lines by this point in the run, and I should keep that assumption in mind.